Setting the minimum value on a parameter stores the wrong format and does not refresh the cached minimum, so reads and range checks keep using the stale value. The minimum setter should store and cache its value the same way the maximum setter does.

Right now the minimum setter passes the incoming value through _displayTypeConverter.ConvertFrom and writes that object's ToString() into attribute "M0x07". That is the display object's default string, not the value-format string the attribute is meant to hold, so it may not parse back correctly. The setter also never touches _minValue, so the cached minimum keeps whatever it held before. The comment even admits it differs from the maximum setter, which is the asymmetry I want gone.

I'll mirror the maximum path. I convert once into an object, serialize it with _valueTypeConverter.ConvertTo to a string, and write null when the conversion yields null. Then I update _minValue to that object. If it is null, I fall back to ConvertFromStringOrDefault with _parameter.GetTypeMinValue(), so a cleared minimum means the type's lower limit. A test should set a minimum, then check that the stored attribute is in value format and that the getter and cache reflect it. Clearing the minimum should restore the type minimum.